Several local and parameter names across the level scripts are unclear or misspelled. Examples are nameT and temp in LevelFrame.GetLevel, lodPos, comAinm and bo. They make the parsing and drag logic harder to read and maintain. I want these renamed to descriptive names with no change in behaviour.

GetLevel in LevelFrame reads gameObject.name into nameT. It finds the index just past the first underscore and stores it in temp. Then it takes the substring from there and int.Parse's it, so "Level_12" gives 12. With no underscore, IndexOf returns -1, temp becomes 0, and the whole name is parsed. A non-numeric tail throws. None of that needs to change. The only problem is that nameT and temp say nothing about their role. I'll call them levelText and start. I'll keep the same IndexOf, Substring and int.Parse sequence rather than rewriting it with Split or int.TryParse, because either would change how a missing underscore or a bad name behaves.

The same kind of cleanup applies elsewhere. In the drag handler, lodPos becomes oldPos and temp becomes localPoint. The prefix checks get a variable named prefix. Typos like comAinm are fixed, and bo becomes isShow. These are local names or private fields, so serialized data should be unaffected. Existing behaviour tests, such as GetLevel returning 12 for "Level_12", should pass unchanged.